After a growth, the growth story and result screen still show the detective's old character instead of the one they are becoming. The level only goes up once the player is back from the growth scene. Also, a big arrest count should carry through several growths in a row and then stop cleanly at the top level, with the gauge left full and no further growth starting. Players should see the right new character at each step.

Today `ReachRequireExp` clamps exp at `requireExp`, moves the overflow into `remaindExp` and sets `isGrowing`. The growth view is then loaded, either directly or as the callback after the growth tutorial. `PersonalData.LevelUp(PersonalData.nextLv)` is only called in `ComeBackFromGrowth`, before `ApplyRemaindExp`. So while GrowthScene and GrowthResultScene are up, `characterData` still holds the previous character, and the result label names the one the player is leaving behind.

I'll level up before the growth view loads, and only for a `GrowthCondition.Normal` growth, because an evolution levels up in EvolutionModal after the choice. I'm putting this in a small `LoadGrowthView` on GameManager and passing that as the tutorial callback too, so the tutorial path and the direct path both level up. I could instead have the result scene work out the next character from `nextLv`, but the story would still show the old state, and two places would then decide what "next" means. `ComeBackFromGrowth` keeps only `ApplyRemaindExp`, so the leftover exp counts toward the new level and can chain into the next growth.

Chaining needs a stop. Once `lv >= maxLv`, `ReachRequireExp` should pin exp to `requireExp` and return false, so the leftover fills the gauge and no growth loops. The test should start with 1000 arrests and check two growth results, ヒラ then ベテラン, with level 3 and Hira in the nickname list. It should then pass the evolution story, pick the last choice, and assert level 4, nickname Cool, GrowthScene inactive and exp equal to `requireExp`.